Several scripts in the game's UI and skill code use placeholder local variable names that say nothing about what the variables hold. In the active panel controller's button sorting, the lists are called `skin` and `tmp`. In the skill button setup, the variables are called `poo` and `c`. Similar cryptic names turn up in AI and skill scripts. This makes the code hard to read and review, and a name like `poo` is unprofessional. I want these locals renamed to meaningful names, with behaviour left exactly as it is. That includes button sort order and icon colouring.

In ActivePanelController, SortButtons gathers the Lep component from each entry in sideButtons into a list named `tmp`. It then makes repeated passes over that list and appends matching game objects to a list named `skin`, nulling each entry once it is taken. The order of the passes is fixed. First come fully usable skills, then fully usable active items. Next come skills and items on cooldown, then those short of action points, then those held by tileHold. A final pass takes everything still left, which includes range-blocked and disabled buttons. At the end, sideButtons is replaced with a new list built from `skin`. The single loop variable is `tl`. None of these names says what it holds. `skin` in particular suggests something visual, when it is really the sorted output.

The skill button setup code has three branches, for Pw_T1_Lep, Pw_T2_Lep and Pw_T3_Lep. They appear twice in the file, in two separate methods. In each branch, the "border" image under "Cooldown" is stored in `poo` and the "Icon" image in `c`. The branch enables the border, tints both images with the skill's ColorIcon, and hides the "ActionPoints" child. These names are the worst in the file, and they sit in code that gets copied around.

I'm limiting this to renaming locals: `sortedButtons`, `leps` and `lep` in the sort, and `border` and `icon` in the setup branches. The code clearly invites bigger cleanups. The six near-identical pass loops could become one ordered comparison or a table of predicates. The three Lep branches are byte-for-byte the same and could collapse into a single type check or a helper, and the two methods repeat each other. I'm deliberately not doing any of that here. Merging the passes would risk changing the relative order within each bucket, which currently follows the original sideButtons order. Merging branches mixes a behaviour-affecting refactor into a change that should be trivially reviewable. Keeping it a pure rename lets reviewers verify it mechanically.

The subtleties of the sort must come through untouched. Nulling entries in the list is what stops a button from being added twice. The range and disable flags only disqualify a button from the first bucket and otherwise fall to the catch-all. sideButtons still gets a fresh list reference, so the comment warning callers not to hold the old list still applies. The Russian inline comments on the usable-check conditions stay where they are. The rename also must not shadow a field, so I need to check that nothing on the class is already called `leps`, `lep`, `border` or `icon`.

The same clean-up applies across the project. In AIPlayer.RecalcFreeActionPoints, `foo` becomes `attackCosts`. In EquipWeaponOnUICommand, `component`/`component2`/`gameObject` become `itemPosition`/`weapon`/`weaponObject`, and `weaponPrefab2` becomes `firstWeaponPrefab`. In Kinekt_T1_3_MeleeDebuff, `head` becomes `neck`, since it is found by "Neck". While I'm there, I'll drop the redundant `(GameObject)` casts on SkillsManager fields passed to Instantiate in the Kinekt and drone heal skills. I should also check that those fields really are typed GameObject, so the call still resolves and `as GameObject` still yields the same object.

There is no new behaviour to test. The useful check is that sort order is unchanged. With a mix of Lep states, say a usable skill, a usable item, a cooldown skill, a range-blocked skill and a disabled item, the resulting sideButtons order should match the order before the rename. For each Lep tier, a set-up button should still have its border enabled and tinted, its icon tinted, and its ActionPoints hidden. A compile pass across all touched files covers the cast removals.